Message distribution pairs that point to a message come back with no message type after a project is written to PDT XML and loaded again. Once reloaded, each pair should point to the same message it had before saving. Otherwise projects lose data when they are re-opened.

When the PDT reader walks the child elements that hold a reference, it calls resolveReference with childElement.getName(). That is the XML element's tag name, not the identity of the entity it points to. So a pair's message type probably never matches anything in the entities map. The code skips references that resolve to null, which means the link is dropped without any error. The child element already carries the target's global identifier as an attribute, so resolving by getAttributeValue(ENTITY_GLOBAL_IDENTIFIER) is the direct fix. I prefer that to matching by tag name or by the message's name, because names need not be unique. A missing or dangling identifier still lands on the existing null check and is skipped.

The existing round-trip test only checks the pair count and the pair's type, which is why this slipped through. I'll build a Message named "tax" with global identifier "m1" and add it to the model's messages. I'll set it as the pair's message type, and after reload assert that getMessageType().getName() is "tax". That pins down that the reference really resolves.